When a scroll list is released with the view resting between groups, it records which group it wants to snap to but never moves that group into place. The group that snap names should spring to the top edge of the viewport. Today the existing test only checks that a snap target was recorded, so the missing movement goes unnoticed.

The test currently stops at asserting that scroll_t.snap is non-nil after the drag. That proves the snap target is chosen, not that the list moves there. In LuaScrollViewComDelegate, the branch that computes deltaPos only adjusts when a child's bounds stick out past the scroll rect's bottom (childBounds.min.y against scrollRect.yMin). In every other case deltaPos keeps whatever it already held, so the snapped group is probably never brought to the leading edge. The fix adds an else branch that sets deltaPos so the group's bound meets the leading edge: scrollRect.xMin plus _contentOffsetLeft when horizontal, or scrollRect.yMax minus _contentOffsetTop when vertical. AutoSnapGroup depends on that.

The test should advance frames so the spring can settle. I run 30 frames of 0.1 s. Then I fetch the group through GetGroupByIndex using scroll_t.snap and assert that its max.y, relative to the list transform, is 100 to a precision of 3 decimal places, which is the viewport top in this fixture. That fixes the end position in place, not just the choice of target.